The combo-box setup for pan/tilt and zoom speed, and the handler that takes in camera movable-area limits, use throwaway local names such as cbi1 through cbi5, ops and actVals. A reader cannot tell which speed entry each item is, or what the returned array holds, without reading every line. I want these locals to have names that say what they are, so the code reads at a glance and later edits are less likely to mix up entries. Behaviour must stay exactly the same: the same items, in the same order, with the same names, content and selection.

The speed-selection setup builds five ComboBoxItem objects. Three go into Control_ComboBox_PanTiltSpeed in the order Slow, Normal, Fast. Two go into Control_ComboBox_ZoomSpeed in the order Slow, Fast. Each combo box then gets SelectedIndex set to 0. The locals are called cbi1 to cbi5, which says only that they are combo box items and nothing about which one. In CameraInformationCompleted, the out parameter is called ops and the result array is called actVals. The loop switches on the index against CameraInfoParameter values and writes PanMin, PanMax, TiltMin and TiltMax into movableAreaInfo.

The need is plain readability. In the setup method, the only places that tie cbi3 to "fast pan/tilt" are the Name and Content strings on the next two lines. That makes it easy to attach the wrong item to the wrong combo box when entries are added or reordered. actVals is an unclear abbreviation. ops hides the fact that it holds CameraInformation.CameraOperator entries.

I'll rename each item after its role: ptSpeedSlowItem, ptSpeedNormalItem, ptSpeedFastItem, zSpeedSlowItem and zSpeedFastItem. These names follow the existing Control_ComboBoxItem_PTSpeedSlow and ZSpeedSlow names, so the local and the element name visibly match. The out variable becomes cameraOperators and the array becomes values.

I could pull the repeated create-name-content-add pattern into a helper, since the code clearly invites it. I'm leaving that alone for now. The order of the Items.Add calls fixes the meaning of PanTiltSpeed values 0, 1 and 2, and of zoom values 0 and 1. The comments say so, and other code probably depends on those indices. A pure rename keeps every statement in its current position, so that ordering cannot shift. The comment about setting SelectedIndex only after the entries exist also stays true as written, because neither SelectedIndex assignment moves.

Every change is local to its own method. The items are only referenced through these variables before being added, and the string Name values stay the same. Anything that looks items up by Name, such as XAML, styles or automation, is therefore unaffected. The resource keys passed to FindResource stay the same. In the handler, the null check still leaves existing limits in movableAreaInfo untouched on a partial reply. The (int) casts and the switch cases keep working the same way. cameraOperators is still only assigned through out and not otherwise read here, which matches how ops was used. I need to make sure none of the new names clash with fields or other locals in these methods. A quick look at the class is still needed for values, since it is a generic word. If the class has a field of that name, it would silently shadow it rather than fail.

No other file should need changes. The renamed identifiers are all method locals, so nothing outside the methods can refer to them.

A test, if one exists for this view, should check the end result rather than the names. The pan/tilt combo box should have three items named PTSpeedSlow, PTSpeedNormal and PTSpeedFast, in that order, with index 0 selected. The zoom combo box should have ZSpeedSlow and ZSpeedFast with index 0 selected. For the handler, a test should feed a reply where some entries are null. It should then confirm that only the non-null limits change in movableAreaInfo and the rest keep their earlier values. Those tests would pass the same before and after the rename, which is the point.